When a subscription's tiers type is Interne, the generated document is currently created in the purchasing domain, as if the tiers were a purchasing centre. Internal subscriptions should produce internal documents instead, so they no longer get filed as purchases.

The switch that maps an AbonnementTypeTiers to a DomaineDocument sends the client type to Vente and Fournisseur to Achat. Interne also goes to Achat, and its comment calls it a "centrale d'achat". That treats every internal subscription as a purchase. Any type not handled throws an exception that names the unresolved type. The right target is DomaineDocument.DocumentInterne, so I'm changing the Interne branch to return it. I'll also fix the branch comment and the default comment so they say "internal" instead of "purchasing centre". Keeping Achat with special handling further down isn't worth it, because the domain should reflect what the tiers really is.

Callers that take this domain as given probably need a look. Anything that pairs it with purchase-only document types or numbering could behave differently now that internal documents arrive. A test should assert that Interne maps to DocumentInterne, that Client and Fournisseur still map to Vente and Achat, and that an unknown type still throws.